The site test suite does not cover two flows that are confirmed in two rounds. The first is creating a rework bin for a crib bin. The server replies with a step to confirm, and the page then offers the later steps. The second is purging a bin through its popup. The server first answers with a warning status, and the purge happens only on a second submission that confirms it. Both flows are easy to break without anyone noticing, so each needs an end-to-end test that checks the final database state.

The test class already logs in, gets pages and submits forms with `SubmitForm`, and it reads the JSON answer from the returned Html, for example `"Success":true`. It also checks side effects with `site.Sql`. Nothing yet covers a flow where the first answer asks for confirmation and the page then sends a follow-up value. I want tests that drive that round trip the way a browser would: submit the same form a second time, with the confirming field filled in, and let `SubmitForm` carry over the page's other fields.

For the rework bin, I seed an INVENTRY item with ItemType 1 and a STATION row for bin '01-R28RW'. I open `CribBin/Properties/01-R28RW` and submit with the `_CreateReworkBin` button. The answer should contain `"Step":3`, and the bin page should offer `<option>5</option>`, which is a step after 3. Submitting again with Step 5 should succeed. The item's ReworkedItemNumber should then be 'R28RWR'. That last check pins down the naming rule, so the test fails if the suffix changes.

For the purge, I seed an item and a bin holding quantity 2. I open `CribBin/_PurgeBinPopup/01-R28P` and submit it empty. The answer should carry `"Status":"1"`, and the popup should hold a hidden status input with value 2. Resubmitting with status 2 and binOption 1 should succeed and leave no STATION row for that CribBin. Each test uses its own item and bin names, so they do not collide with fixtures in the other tests. I still need to confirm that `Fields` with no arguments and the button-name overload of `SubmitForm` work as the existing tests suggest.